The text drawing helpers in the Common.UI.Elements namespace are noisier than they need to be. The file imports Common.UI even though it already sits inside that namespace. It spells out fully qualified names where a short name already resolves, one line ends with stray trailing whitespace, and Draw3D copies the projected screen coordinates into throwaway locals. I want this cleaned up so the helpers are easier to read and maintain, with no change at all to what they draw or where.

At present the file opens with a `using Common.UI;` directive. The code is declared in `Common.UI.Elements`, so names from `Common.UI`, such as `MinimapAnchor`, already resolve without that import. In `Draw`, `Common.UI.MinimapAnchor.GetMinimapAnchor()` repeats the namespace anyway, and that line carries trailing whitespace. `World3DToScreen2D` calls `Rage.Native.NativeFunction.Natives...` even though `using Rage.Native;` is present. `Draw3D` stores the projection result in `data`, then copies `data.X` and `data.Y` into `screenX` and `screenY` just to pass them to `EndTextCommandDisplayText`. None of this is a bug. It is clutter that makes a short file harder to scan.

My plan is to drop the redundant import and shorten `MinimapAnchor` and `NativeFunction` to their unqualified names. In `Draw3D` I'll rename the vector to `screenPosition` and read `.X` and `.Y` from it at the call site. One alternative is to keep the locals and only rename them. I'll drop them instead, because they add nothing, and a well-named vector reads just as clearly. I'll leave the `Rage.Vector2` and `Rage.Vector3` qualifications alone, since `Rage` itself isn't imported and shortening those would need a new using directive. That goes beyond a tidy-up. `System.Drawing.Color` stays as it is for the same reason.

The behaviour must stay identical: the same native calls, the same argument order, and the same x/y values. Before relying on `MinimapAnchor` resolving to the same type, I should check that no other `MinimapAnchor` or `NativeFunction` exists in a nearer scope. There are no visual tests here. A successful build is the real check, plus a quick in-game look that minimap-anchored and world-projected text still appear where they did.